Several UI test classes each carry their own private copies of the same small helpers. One raises a control's click and waits until both background loaders on the main form are idle. Another raises a double-click on a grid cell. The copies have drifted. Some take the harness and some don't, some call reflection directly, and some hard-code column index 2. This makes the tests harder to read and easy to get subtly wrong. Consolidate this behaviour in the shared test harness so every test clicks, waits and double-clicks the same way, then remove the duplicated private helpers.

In this comparison-dependency test class, a private Refresh helper takes the harness, the form and a control. It raises the control's OnClick through ProgramHarness.Raise. It then waits until neither main.loadRunWorker nor main.loadRunWorkerObjectsComparison is busy. The grid test builds a local doubleClick lambda that raises OnCellMouseDoubleClick with a DataGridViewCellMouseEventArgs for column 2 and a left-button double click. The database-objects, procedure-tests and environments-users test classes define near-identical Click, Refresh and DoubleClickCell/DoubleClickRow helpers of their own. Some go through ProgramHarness.Raise, while the environments one calls GetMethod with reflection itself.

The root issue is duplication. The "click and wait for loads" sequence belongs next to WaitFor on ProgramHarness, because every test that starts a refresh needs it. I'll add an instance method ClickAndLoad(main, control) that raises the click and waits on both workers. I'll also add shared Click(control) and DoubleClickCell(grid, columnName, row) methods. Keeping the wait inside the harness means a new background worker only has to be added to the wait condition in one place. I pass a column name to DoubleClickCell, not an index, because the database-objects version already addressed columns by name. Here I can keep the old behaviour exactly by passing grid.Columns(2).Name.

I need to preserve the waiting condition exactly: both workers must be idle, not only loadRunWorker. Otherwise the assertions after a refresh will race the comparison worker. Plain clicks, such as bttestOverwriteParam and the test-execute button, should stay non-waiting ProgramHarness.Click calls. They have their own waits on testRunWorker or use dialog hooks. The double-click arguments should stay the same: left button, click count 2, offset zero. This keeps CellMouseDoubleClick handlers that look at the button or clicks unaffected.

The other test classes need the same substitution, and then their private helpers and the now-unused Reflection import can go. No test behaviour should change. The existing assertions (view rows disappearing after unchecking Views, the procedure source loading into the editor, the read-only path keeping the text) stay as they are and should still pass unchanged after the refactor.